The button tests leave gaps. The close-dialog test clicks the button straight through with the shared Click helper and checks the panel right away. It never shows that the dialog stays open while the press zoom plays and closes only once the zoom ends. The blocking test covers only the button under test. It does not show that an options button ignores presses during a scene transition, or that pressing a toggle leaves the root clickable afterwards. The suite should pin these real press sequences so that regressions in dialog closing and input blocking get caught.

Today, besides the blocking test, two separate tests cover CloseDialogButton. One drives a rubber press: OnMouseDown, OnMouseUp, OnMouseUpAsButton, then 30 frames. It checks that the scale comes back to 1, that the recording handler gets "pre:Close" and "click:Close", that the outer handler gets nothing, and that GenericButton.CanClick(root) holds. The other test uses the Click helper and then asserts at once that the dialog, a nested Row and a Leaf are inactive, and that the handler saw two calls. That second test never ties deactivation to the animation. It cannot tell a dialog that closes on press from one that closes after the click is handed on.

I plan to fold the two into one test named for the full sequence. Just after the release events, while inner.calls is still empty, I assert that button.dialog.activeSelf is still true. After the frames run, I assert that the dialog, the Row under it and the Leaf are all inactive. That pins the order: zoom, hand the click on, then deactivate. I prefer this to adding frame-by-frame checks to the old standalone test, because the zoom test already runs the exact event sequence a player produces.

I also put a Row between the dialog handler and the button, and give that Row a bare IButtonHandler component. The test still expects the calls to reach the RecordingHandler on "Dialog", and the outer one to get nothing. So an intermediate object carrying only the base handler type must not swallow the click. Probably the base handler does nothing, or passes the click upward. I still need to check how the lookup treats it, so the assertion matches the intended behaviour and not an accident.

In the blocking test I add a child "Scene" holding a SimpleSceneScreenController whose mTransitioningObject is set to root. I also add an OptionsButton. While button.clickable is false, a mouse-down on the options button must leave isClicked() false. That covers a second button type under the same blocking conditions. At the end, after the close click completes, I call other.handleMouseDown() on the toggle and assert that CanClick(root) is still true. A toggle press must not leave the root locked. One edge case needs care: the scene controller stays attached for the rest of the test. So the later close click must still pass with mTransitioningObject set. The expected "pre:Close", "click:Close" sequence will show whether that assumption holds.

In the toggle test I drop the SendMessage("OnMouseDown") step and its assertion that the selected layer stays inactive. The test then covers only the direct handleMouseDown path on a and b, which is what it is about. Mouse-down blocking is now covered in the blocking test.

Other test files are being reworked in the same effort, including ScreenTests' Click helper and GenericButton usage, so I should check that nothing here depends on helpers that change there. Once the merged test is in place, the standalone CloseDialogButton_DeactivatesDialogAndAllChildren becomes redundant, and I remove it.